The network settings page misbehaves in several ways. Opening the Ethernet settings can crash when the device reports no DNS servers. Loading the page can crash when the device config has no AP power value. When no filter is applied, the connected Wi‑Fi list is not refreshed and can show stale or empty results. Connecting to a saved Wi‑Fi network fails because the wrong credentials and security type are sent. All of these should work reliably so users can view and change network settings without errors.

The Ethernet "changed" check compares Dns and DnsT against EthernetConfigBack.Dns.First() and Last(). Both throw on an empty sequence. They also treat an unset entry differently from an empty text box. Switching to FirstOrDefault and LastOrDefault, coalesced to "", stops the exception and makes an empty box match a missing DNS entry. That assumes the bound Dns strings are "" when blank, which probably holds but is worth confirming. Likewise, IsApPowerDisplay casts the nullable result of the ?. chain with (bool). That throws whenever DeviceModel, SFConfig or ApPower is null. Comparing the value to true gives false in those cases, and that is the sensible default for hiding the AP power option.

In the Wi‑Fi list refresh, WifiListConnect is only assigned inside the branch that handles filtering. When that branch isn't taken, the bound collection keeps its old value. The empty-state flag is then computed from that stale value. Adding an else branch that assigns wifiListsConnect directly keeps the unfiltered path consistent. The empty flag underneath then reflects the real data.

For connecting to a saved network, the call to TryConnect passes WifiConfigInfo.Name in the second position. Going by the parameter names, that position is the password. The old call also passes "" where security probably belongs. A saved network should connect with an empty password, hiddenSSID false, and its stored WifiConfigInfo.Security. Using named arguments makes the intent explicit and guards against future misordering. Tests should cover an empty Dns list with blank fields (no change detected), a null ApPower (false), an unfiltered refresh updating the list, and the saved-network connect receiving the stored security.